The item bar built for scenes 13 and 14 has only four slots. One slot is taken by the notebook, so in act 1 only three items can be shown at once. The player can hold more items than that. The bar needs enough slots for the notebook plus every item that can be held at once in act 1, and it should stay centred on screen.

Right now PrepareDoors fills the item bar's node list only when it is still null. It makes four ItemSlot objects under the items transform at x = -3 + 2i and y = -4, so the slots sit at -3, -1, 1 and 3 and are centred on zero. Slot 0 belongs to the notebook, which leaves three for items. That is probably too few for what act 1 lets the player carry. I'll raise the count to eight and shift the start to -7 so the row still runs symmetrically from -7 to 7 with the same spacing of 2. The other choice is to space the slots more tightly so the bar keeps its old width. I'd rather keep the existing spacing and just extend the row. I'll also update the comment so it says slot 0 is the notebook's and the rest are for act 1's items.

Other things still need a look. Any code that assumes four slots, such as item-bar layout, save or load of slot indices, or UI art widths, may need to change as well. I also need to confirm that a row reaching ±7 still fits the UI camera's view. A test should check that eight ItemUINode entries are created, that each has its manager set to items, and that their x positions are evenly spaced and centred.